In the import/export tool's filter editor, the filter error indicator doesn't go away after the user fixes a bad filter. The error stays on the property panel until something else resets it. Also, a filter row with no column name can be reported with another row's column name. Validation should show only the current filter's state.

ValidateFilter asks DatabaseUtility.GetFilterErrorString for an error message and calls mFilterErrorProvider.SetError on mWndPropertyPanel when the message is non-empty. Nothing clears the provider when the filter becomes valid, so an old error stays visible. The fix is to call mFilterErrorProvider.Clear() every time validation runs, before deciding whether to set a new error. I prefer this to adding an else branch because it also covers the case where the message changes from one error to another. I still need to check what the rest of that method does when the error string is empty.

There is a similar stale-state bug in the loop over mFilterObject's elements. colmnName is declared outside the loop and only assigned when the child has a ColumnName property. A child without one inherits the previous row's name. Resetting it to string.Empty at the start of each iteration fixes that. Tests should cover two cases: fixing an invalid filter clears the error, and a row without a column name yields an empty name.